The shop test covers the jewel purchase screen but never taps its legal notice button. Nothing checks that the button opens the notice's page in the web view, or that the web view's close button dismisses it. Add coverage so a regression here is caught.

Today the shop test opens the jewel list. It waits until the first product's buy button is shown and the jewel count label matches the player's jewels, and it confirms the menu dialog stays closed. Then it goes straight on to buying with the age dialog. The AgreementBtn on the jewel screen is never exercised, so the web view path it drives has no test. The same gap probably exists for other screens that open pages in the shared web view, such as the event how-to button, and those get the same kind of check alongside this one.

At that point in the test I tap Jewels + "AgreementBtn". I then wait until some WebViewObject has a url equal to the transaction notice page, matching on the url because that is what identifies the page. Next I tap the WebViewWindow's CloseBtn under the main menu's MenuCommonDisp and wait until that window is no longer shown. Closing it matters because the purchase flow that follows expects the jewel screen to be clear. The assertions should pin down both the exact url and that the window hides.